In LeeArray, the loop counter that builds each element's path is named `id`. That name suggests an identifier, but the value is the element's position in the array. Give it a name that says it is an index, with no change in behaviour, so the code reads clearly.

LeeArray reads a JSON array token by token. For each element it calls LeeValor with a path built as the parent route followed by the position in brackets, adds the value to a list, and increments the counter. That counter is called `id`, which suggests an entity identifier. What it really holds is the zero-based array index that ends up in the path string. I want to rename it `indice`, in line with the Spanish naming elsewhere. The related renames around the codebase have the same aim: names that describe what the value is, such as the parameters renamed to `p_indice` and `p_array`.

This is a pure rename inside one method. The counter starts at 0, goes into the `{0}[{1}]` format, and is incremented once per element, and all of that stays the same. Nothing outside the method refers to the local, so nothing else has to change. Any test that checks the reported paths, for example that the second element of an array gets the suffix `[1]`, should keep passing unchanged.